The particle event receiver should compute its interval from every ParticleSystem on its own object and all descendants, including inactive ones. Today that logic is repeated in two near-identical blocks that lean on custom transform helpers. It should be one clear pass.

In Awake, the interval becomes the largest constant startLifetime among the particle systems found. The work is done twice with identical lambdas: once through TransformExtensions.FindComponent on the transform, which probably covers the object itself, and once through FindAllChildrensComponent, which probably covers the children. Duplicated bodies like this drift apart. How those helpers treat inactive children, or how deep they search, still needs a look, so coverage is not obvious from the call site.

I plan to use GetComponentsInChildren<ParticleSystem>(true) in a single foreach. That call includes the object's own component and inactive descendants, which matters because effects often start disabled. If the old helpers overlapped, counting a system twice changed nothing, since taking a max is idempotent. Systems whose startLifetime mode is not Constant are still skipped. A test should check that a hierarchy with an inactive child system that has the longest constant lifetime sets interval to that lifetime, and that curve-mode systems are ignored. No other file needs to change.